The runners' progress screen misbehaves in several ways. Showing progress a second time from the filters appends a second set of checkpoint labels to the header. A bib range with no runners leaves the progress bar spinning forever and gives no message. It should say that there is no such progress when online, and show the loading error when offline. A row whose points fail to load can crash the screen. Rows that start out misaligned with the header can keep rebinding. On older devices, a swipe on a row can be swallowed. The screen should behave predictably in every one of these cases.

Today the header row `llPtsLabel` is filled from `lines[0].PtList` by posting `AddView` calls to the UI thread, but nothing ever clears it. Each tap on the show-progress button therefore stacks another full set of labels. I clear it with `RemoveAllViews`, queued through `RunOnUiThread` before the loop. Because the add calls use the same mechanism, they run after the clear.

The empty case is a missing branch. The existing comment says `itemVisible` is always "lines" and the "noResults" path is never reached. An empty result falls out of the outer `if` with nothing done, so `progressBar` stays visible. I could make the "noResults" path reachable, but it sits after the header loop, and that loop reads `lines[0]`, which has nothing to read when the list is empty. So I add an `else` to the outer check instead. It hides `progressBar`, shows `llErrorNoProgress` when `isOnline` and `llLoadingError` otherwise, then hides `llProgress`. This lets an offline user tell a real absence from a failed load. The comment then needs rewording so it no longer claims something unreachable.

In the per-row task, an exception from `GetProgressLinePt` leaves `pts` null, and the comment notes that the foreach in `OnPostExecute` would throw. The result bool is ignored there, so checking it would mean touching `OnPostExecute` as well. Setting `pts` to an empty array in the catch is simpler: the row renders with no cells and nothing crashes. For alignment, the bind code compares `mainHsv.ScrollX` with the row's `ScrollX` and calls `adapter.NotifyItemChanged(position)` on a mismatch. That rebinds the row and starts a fresh task. If the clamp happens again, it can cycle. Posting the assignment to `vh.scrollView` lets it run after layout, when the clamp should no longer apply, without another rebind. Finally, the older-device branch attaches an empty `Touch` handler. In Xamarin, subscribing probably marks the event handled by default, so the scroll view never gets the gesture. Setting `e.Handled = false` passes the touch back, while the comment keeps the note that such a swipe moves only that row.

The tests should pin the visible behaviour. After showing progress, reopening the filters and showing again, `llPtsLabel` must have exactly one child per point. A bib range that matches nobody, such as 9000 to 9001, must show `llErrorNoProgress` online or `llLoadingError` offline, and `pbrProgress` must be gone. The row-failure and scroll-posting paths are harder to drive from a UI test, so I check them by reading the code. The existing alignment and tap-through assertions should still pass unchanged.